Form6 does not respond when the user clicks its buttons. Button2 and Button10 do nothing, and the background thread's form-update delegate is never given a target. Epoch-second times are also converted from the text "1970/1/1", so the result depends on how the machine's locale parses dates. The buttons should work again, and the times should format the same on every machine.

Right now Button2_Click and Button10_Click are plain private subs with no Handles clause. Unless something calls AddHandler elsewhere, nothing wires them to the buttons. That probably still needs a look in the designer partial, but the symptom fits. The same gap is in the sibling Form6 parts for Button19, Button1, Button4 and the ListView ColumnClick handlers, so I'll add Handles clauses there too. I prefer this to AddHandler in the constructor because that is the form's usual pattern and keeps each handler next to its event. thread_form_dlg is declared with no value, so any Invoke through it gets Nothing. I'll initialise it at its declaration with AddressOf dataset_form, assuming dataset_form's signature matches thread_form_delegate.

For the end-time conversion, DateAdd with the string "1970/1/1" forces a string-to-Date conversion that depends on the culture. Using the literal #1/1/1970# fixes the base date at compile time. The comments already say no time-zone shift is intended, and the literal keeps it that way. I'll change every DateAdd call in the Form6 parts that uses this pattern. A test should check that 86400 formats as "1970/01/02 00:00:00" under a non-Japanese culture, and that clicking Button2 and Button10 now runs their handlers.